The match test fixture hand-builds its own music player, with different clips and a different audio source than the menu scene uses. So the matches under test don't run with the music player the game actually carries over from the menu. The fixture should get the same music player the menu scene builds, so the two cannot drift apart and tests exercise the real setup.

Today the menu scene's build routine creates the MusicController inline. It makes a GameObject with an AudioSource, then wires in three blank clips ("menu", "character select", "match") and a soundSource. MatchTest repeats that work with its own code: three plain new AudioClip() instances, and it takes the AudioSource through GetComponent instead of AddComponent. Because there are two copies, any change to how the menu builds music is missed by the match tests. Since the player lives from the menu through the matches, the test should use the menu's version.

I'll lift the inline block into a public static Music method on MenuScene. It builds the player and returns the wired MusicController, so a caller can keep it if it wants to. The menu build then just calls it, with the same wiring and the same order as now. MatchTest calls MenuScene.Music() instead of its own copy. It also moves the rest of its hand-built singletons and board to a MatchScene builder, which needs its own look. I'm keeping music on the menu side rather than in MatchScene because the menu is where the player starts. A test should check that exactly one MusicController exists in a match scene and that it has three clips.